Some run tests no longer match how the game behaves. The end-of-day summary after the first run now reports two loot items available, not one. A residence's raised security now seems to be remembered on the hideout's record of that house, so seeding old cache save keys no longer sets it up. The tests need updating so they keep checking these rules.

The first-day run test expects the summary's lootTxt to read "0/1", but the level now probably offers two lootable items, so the expected text becomes "0/2". The rest of that test, the day counter and days remaining, stays as it is. The residence test seeds "010_security" and "010_securityQuota" through ES3 in the cache location. That probably has no effect now, because a house's security seems to be carried on the Posession object named "Residence 010" in the hideout and saved when the crew leaves.

Rather than guess at new save keys, I will set currentSecurityLevel and quotaTierSecurity to 1 directly on that record before Travel(). That goes through the same path the game uses. The accepted-job flag still goes through ES3's cache. The test should still show that the raised security carries over and that being seen by the owner fails the job. In a related test, I will pick the skill book by skillLearnID "hackerSkill" instead of isSkillBook, probably because more than one book now exists.